In CalculateSaturationTemperatureHS, the local variables have meaningless names (N, N_, foo). This makes the backward saturation-temperature equation hard to check against the IAPWS-IF97 formulation. They should carry the standard reduced-variable names so that reviewers can verify the equation. Results must not change.

CalculateSaturationTemperatureHS reduces enthalpy by 2800000 and entropy by 9200. It sums 36 terms n·(h/2800000 − 0.119)^I·(s/9200 − 1.07)^J from Region4Coefficients.SaturatedTemperatureHSCoefficients and scales the sum by 550. The arithmetic looks fine. The trouble is that N, N_ and foo tell a reader nothing. The IF97 text calls the reduced enthalpy eta and the reduced entropy sigma. Naming them that way lets someone compare the loop term by term with the standard. Accumulators elsewhere in the codebase are named sum, so that name fits here too.

This is a pure rename. The constants, the loop bound of 36 and the 550 scaling stay exactly as they are. I am not going to restructure the loop or move the reductions out. Comparable placeholder names in other files, such as ZEZEFCS, color and temHpvalue, are getting the same treatment. A test should probably pin a known (h, s) saturation point and its tabulated temperature, to show the output is unchanged.